The Level7 script uses names that don't say what they hold. There is a one-shot timeout flag called oneTime2, a loop variable gx for the chosen car, and milisecs for a value that is really hundredths of a second. Please give these clear names that match the other level scripts, so the timer and car-selection logic is easier to follow. Gameplay and the on-screen timer must behave exactly as they do now.

In Level7 the timer code computes (int)((time * 100) % 100). That yields hundredths from 0 to 99, yet the variable is named milisecs. The format string pads it to three digits, so a fractional part of .5 shows as "050". I am not touching the format, because this is a rename only and the display must not change. I will call the value hundredths. oneTime2 is the guard that lets the timeout block run once: it sets Timer.text to "0", shakes the camera unless wonlose is set, and leads to Loss about 3 seconds later. I will call it timeUp, which also matches what I am using for the same flag in Level9 and Level15. The car loop variable gx becomes car, the same as in the other levels' car-selection loops. The loop body and the index-based FuelPP/DamagePP keys stay as they are.

The flag is a plain private field with no serialization attribute in this declaration, so renaming it should not lose any inspector data. I still need to search the project for string references to it, such as Invoke or SendMessage. The comment above the timeout check names oneTime2 and has to be updated too. A check should confirm that the timer text for a given time is unchanged, that the timeout branch fires only once, and that car selection still picks the same prefab and the same PlayerPrefs keys.